Fences cannot be put on houses from the shop. A player who drags a fence card out of the shop and lifts it over one of their own houses should get that fence around the house, replacing any fence already there. The shop price is charged when the purchase is meant to cost money. Dropping the card anywhere else should buy nothing. Fences saved for a house that is not on the map yet, for example while a city is still loading, should appear once the house shows up instead of staying missing. A fence piece also needs a sprite to show its fence or door image.

The fence manager already registers its save data on Awake, answers FenceExists, keeps a fences map from entity id to fence kind, and keeps views for the pieces laid on the map. ReBuild lays the pieces for an entity. Nothing, though, connects the shop to it. When a fence card leaves the shop there is nowhere to hand it, so no fence ever gets bought onto a house. A second problem: ReBuild only runs when something asks for it, so a fence loaded for a house that did not exist yet probably never gets laid.

My plan is to make placement a short pending state, not a full drag system. The shop hands over the fence EntityData and whether to charge, and I keep both in fields. In Update, once the mouse button is no longer held, I clear the pending fence before doing anything else. That way a drop that hits nothing cannot linger and fire later. I then ask GameCamera.instance.GetScreenPointObjects for the objects under the pointer. I accept the first MapObject whose data entity is a House owned by the current player. Houses belonging to other players, non-house entities and empty ground all fall through and buy nothing. If there is no camera, I drop the pending fence quietly.

The actual purchase sits in a public BuildFence, so other code can reuse it without going through a drag. It writes fences[id] and calls ReBuild. When charging, I put that inside the Payment.Pay success callback, using the fence's Price() and StatisticTag.SHOP_BUY, with the house's view as the anchor. This means a failed payment changes nothing. Overwriting fences[id] gives the replacement behaviour for free. In the same Update I walk fences.Keys and call ReBuild for every id that has no view yet. This covers cities that are still loading. I need to check that ReBuild neither adds to nor removes from fences while I iterate, and that it is cheap to retry while the house is still absent. In Awake I give FencePrefab a SpriteRenderer if none is found among its children, because the piece shows its fence or door sprite on a renderer of its own.

Other work has to land alongside this. The shop needs to call StartPlacing with the right _takeMoney flag. The new Mimenia.SDK.Plugins using is there for Payment. Tests should check several things: dropping a card on an owned house charges the price once and lays the fence; dropping it elsewhere leaves both coins and fences unchanged; a second fence replaces the first; a saved fence reappears after restarting the scene.